GetAreaNameBySWJGDM copies Taxmap into a local variable, mapdata, that serves no purpose, and other helpers carry similar noise. It includes temporaries that are returned straight away, stray semicolons and discarded assignments. Tidy these so the code reads plainly, with no change in behaviour.

In GetAreaNameBySWJGDM, the local mapdata is only an alias for Taxmap. It is read twice: first to find the first entry whose value equals the five-character prefix of swjgdm, then the three-character prefix if that fails. Referring to Taxmap directly gives the same lookups and removes a name that hints at a snapshot or copy when there is none. If Taxmap is a property that builds a fresh dictionary on every call, then reading it twice would do that work twice, so I should probably check how it is defined before settling on this. The guard before the Substring calls and the FirstOrDefault / match.Key checks stay as they are.

The same kind of tidying belongs in the sibling helpers. Return the regex group value and the CHINATAX process check directly instead of through a temporary. Drop the empty statements near the printer status code, and the dead `_ = IntPtr.Zero` lines in the tray window helpers. None of this should alter results. A test that maps a known five-digit and three-digit prefix to its area, plus one code that matches neither, would pin that down.